When an object is removed by its key, the key often stays in the viewer's no-clear list. A later object with the same key can then be wrongly kept when clearing. Removing an object should always drop its key from that list.

RemoveOneObjectByKey searches the collections (Lines, ..., Points) in turn. At least the Points branch returns as soon as it finds a match, and the earlier branches probably do the same. The loop that strips the key from NoClearList sits after all of them, so it only runs when no object with that key exists. Whenever an object really is removed, the function returns early and its key stays in NoClearList. A later object that reuses the key would then probably survive a clear it should not.

I could change each early return into a break or a found flag so control reaches the cleanup. But that touches every branch and risks changing how the rest of the search behaves. Moving the NoClearList cleanup to the top of the method is simpler: it runs on every call, whatever branch returns afterwards. The loop keeps its i-- after RemoveAt, so repeated entries of the same key all go. When the key matches no object, the result is the same as before. A test should add an object, mark its key as no-clear, remove it by key, and check that the key is no longer in NoClearList. It should also check that a later object with the same key is no longer kept when the view is cleared.